The internal result type that calendar event lookups return has a property named with a typo: "ErrorMesssage", with three s's. It is misspelled where it is declared and at every place that reads or sets it. This makes the code harder to search and easy to mistype, and it will look sloppy if the type is ever used more widely. Please rename it to the correct spelling throughout this service. Error messages must still reach callers exactly as they do now.

ICalEvents is a small internal class nested in this service. It carries the event page, an error string and the current calendar. The error property is spelled ErrorMesssage. GetEventsApi sets it in three places. On failure after a calendar-group lookup, it holds the group's ID text, "Error: calendar list failed", or the collected errorMessage. On success it is string.Empty. At the final fall-through it is errorMessage. Two caller blocks read it back: when the event page is absent, they copy it into their local errorMessage if it is non-empty.

This is a plain rename to ErrorMessage. There is nothing to gain from keeping the old name as an alias or forwarding property. The class is internal and nested, so it is probably only referenced within this project, and most likely only in this file. The compiler will flag any use I miss. I still want to search the project for "ErrorMesssage" before finishing, in case reflection, serialization or some other type refers to it by that string. A serializer that writes the property name would change its output, so that needs a look. I'll leave the local variable errorMessage as it is. It is already spelled correctly, and with the different casing it doesn't clash with the property.

Behaviour must not change. The conditional that picks the group's ID or the fallback text stays exactly as it is, and so do the IsNullOrEmpty guards in both callers. There is no logic to test beyond the build succeeding. If a test exists for the error path, it should still check that a failed calendar-list lookup passes its message up to the caller.